Reversing the result booking of a VAT advance return (UStVA) loses error messages and can report success wrongly. Posting commits and returns a booking id even when it has collected errors. Without a transaction it crashes instead of returning. The caller's error list is also replaced rather than filled. Errors must reach the caller intact, and failed postings must not be committed.

The reversal method currently assigns a fresh list to `fehler`, so whatever list the caller passed in never receives anything. It then calls `Verbuchen(..., out fehler)`, and that call overwrites the reference again with the posting's own list. In `Verbuchen`, the commit branch runs whenever a transaction exists and is not completed, regardless of whether `fehler` holds entries, so a posting with errors is committed and its id returned. When `transaction` is null the code falls into the else branch and calls `Rollback()` on null, which throws. I want the commit to depend on an empty error list. That means committing only when `fehler` is null or empty and the transaction is null or not yet completed. A null transaction should skip `Commit()` but still return the id, or 0 when `results` is empty. Rollback should happen only when a transaction exists.

For the reversal I clear the caller's list instead of replacing it. I collect the posting errors in a local list and append them with `AddRange`, guarded against nulls. `Clear()` assumes callers pass a non-null list, so the call sites still need a look. Tests should cover three things. Posting errors must cause a rollback and a return of 0. A null transaction must not throw. Errors from the reversal posting must end up in the caller's list, and the return link must stay on the original booking.